The boards page view model no longer compiles against the current models and message types. The board ordering enum now sits under the `Models.BoardModel` namespace, and the web-socket message types for incoming bids and chats are now called `Bid` and `Chat`. The view model needs to build again and keep working as before: partner filter, newest-first default order, unread-first refresh, and reacting to live bid and chat messages.

Right now the view model refers to the ordering enum as `BoardModel.BoardsOrder` in two places. One is the default `ActiveBoardsFilter` (partner, MostRecentFirst). The other is the refresh of finished boards through `GetBoardsByIdsAsync` (UnreadFirst). `BoardModel` is now a namespace under `DorraNor.Models`, which the new finished-boards service imports directly. A bare `BoardModel` inside `DorraNor.ViewModels` probably no longer resolves cleanly, perhaps because another `BoardModel` name is in scope. I'll write `Models.BoardModel.BoardsOrder`, the same form the repository signatures now use. That pins the meaning without adding a namespace import that could bring in other clashing names. The `DorraNor.Views.TabPages` import is probably unused here or a source of the clash, so I'll drop it; I still need to check that nothing else in the file needs it.

The message handler's switch still uses `ReceiveBid` and `ReceiveChat`, so those cases move to `Bid` and `Chat`. Both still fall through to the same branch, which returns early when the page isn't active. None of this should change behaviour. A test should check three things: the default filter orders most recent first, the refresh after activation asks for unread first, and a bid or chat message arriving while the page is inactive leaves the boards untouched.